The test that checks the game starts with its settings and refuses a second copy can hang forever. If the game never opens its ATAKA window and never exits, the wait loop never ends and the test run stalls. The wait should give up after a bounded time, as the exit helper already does. It should also detect the window the same way that helper does.

Today PressExit polls for the game's window by searching xdotool for the process id and the name ^ATAKA$, then keeps the first line of the output. It stops once the process exits or after 60000 ms on a stopwatch. TheGameStartsWithItsSettingsAndRefusesASecondCopy has its own wait loop, and that loop only stops when the raw search output is non-empty or the game has exited. There is no clock in it. A game that starts but never maps its window, or hangs before doing so, keeps the test spinning with nothing to stop it. The two places also read the search output differently: one takes the whole string, the other takes only the first line.

I'll pull the search into a small shared helper that returns the first window id, or "" when there is none. PressExit and the startup wait will both call it, so they agree on what "has a window" means. I'll give the startup wait the same 60000 ms stopwatch limit. On timeout the loop just falls through and the test carries on to the assertion that a second Start() exits within 20000 ms, rather than blocking. Whether the test should fail explicitly when no window ever appeared probably deserves a look. The intent to pin down is that this test always finishes in bounded time.